Picking a colour can leave the same colour listed twice in the recent colours combo box. This happens when the previous colour was already in the list, for example one picked from the list while the first colour was unset. Each colour should appear only once, and the list should still show the most recent choice first.

When the colour changes, the current code handles `RecentColors` in one of two ways. If the new colour is already in the list, it removes that colour. Otherwise it drops the oldest entry. In both cases it then inserts the old colour at position 0. Neither path checks whether the old colour is already listed, so a colour that was in the list gets a second copy at the front. The fix is to treat a listed old colour as a move. In the else branch, I drop the oldest entry only when `oldColor` is not already in the list. Before the `Insert(0, oldColor)`, I call `Remove(oldColor)`, which does nothing when the colour is absent.

One edge case changes the list length. When the new colour and the old colour are both listed, two entries are removed and one is inserted, so the list gets one shorter. The existing comment says the count stays the same, so I need to qualify that. Tests should cover three cases. First, an old colour already in the list moves to the front with no duplicate. Second, a new colour is added and the oldest entry drops off. Third, when both colours are listed, the count drops by one.